The news timeline screen gets its view model from the container as a reference-counted, container-managed instance. Once the back stack disposes that screen and the user opens it again, navigation can hand back an already disposed view model. Every time the screen opens, it should get its own fresh, owned instance, matching what its Export declares.

Right now the INewsTimelineViewModel branch builds NewsTimelineViewModel with InstanceKind.ManagedByContainerUsingReferenceCounting and Owned.ViewModel. The container keeps that instance and shares it. But the back stack disposes the screen it closes, so a later resolve can probably return the disposed object. The sibling fixes hit the same failure: a shared HistoryFilterViewModel and SponsorProductsViewModel "came back disposed from the back stack." I'm switching this registration to InstanceKind.MultipleInstance with Owned.Yes, so each request builds a new instance and the caller owns it. That lines up with the Export, and the back stack's disposal then only affects its own copy.

The service array stays the same: it still lists both the interface and the concrete type, and the match still compares only the interface name. A request by the concrete FullName still won't reach this branch. Other navigable view models need the same treatment, and several are being changed alongside this one. A test should resolve the interface twice, dispose the first instance, and assert that the second is a distinct, undisposed instance.